The wizard pages each report validation results through PageValidationResult, but every page uses its own member names: Reject/Allow, Accepted/Refused, OK/Failed, Succeed/Fail, proceed/refusePageChange, and others. These pages should all speak one vocabulary with a single pass value and a single fail value. That makes pages easier to read and to compare, and lets the wizard framework treat every page's answer the same way.

In this host wizard page, ValidateData returns Reject in several cases. One is when readyToNext is false. Another is when the credential panel is showing and the domain user or password is empty. The last is when any enabled ipGrid row has a bad IP address or a bad or zero netmask. Otherwise it returns Allow. Other pages return other names for the same two outcomes, and one page even uses Warning for a plain failure. The problem is naming. Each page picked words for a pass/fail enum, so nobody can tell whether Warning or Refused mean something different. I'm settling on Valid and Invalid. It is a rename only, so every branch, including the quiet readyToNext exit, keeps its current meaning.

For this file that means swapping Reject for Invalid and Allow for Valid, with the warnings and the ipGrid loop unchanged. The enum has to lose its stray members, and every page that returns them needs updating. That includes the clone-host, restore-host, agent-settings and add-build pages, plus any page I haven't touched yet. Once the old names are gone, the build will flag any page I missed. A test should check that a missing password, or an invalid vmk IP or netmask, gives Invalid, and that complete input gives Valid.